Letters built from templates can fill in a patient's name and date of birth, but the referral fields in the Patient Demographics group (Referral Doctor, Referral Doctor Address and Referral Date) do not reliably come out populated from the patient's active referral when a letter is merged. Clinics send these letters to referring doctors and funders, so a missing or wrong referrer, address or referral date means the letter has to be fixed by hand. Merging should fill these three fields from the patient's active referral, in the same formats used elsewhere in letters.

Today the merge test registers a patient, loads an RTF template with First Name, Surname and DOB merge fields, runs LetterDocument.LoadLetterFromTemplate with the patient's RecordID, merges, and checks the text. Nothing in the test touches referrals, so the referral placeholders in the Patient Demographics group are not covered by it. I want to extend this round-trip test rather than write a separate unit test of some lookup helper. That way the check covers the whole path, from a saved Referral through ReferralDBLayer, to the merge-field lookup, to the rendered TX Text Control text. A narrower test could pass even if the template field names never got wired to the data.

The fixture saves a Referral linked to p.ID with ProviderTitle "Dr", ProviderFamilyName "Osler", Address1 "9 Hill St", an Indefinite ReferralPeriodType, an issue date of 3 February 2020 and Active set to True. The template then gains three MERGEFIELDs for Referral Doctor, Referral Doctor Address and Referral Date. The expected output pins down several points. The doctor renders as title and family name joined by a single space. The address with only Address1 set renders as just that line, with no stray separators from empty fields. The date uses the same dd/MM/yyyy form as DOB. Marking the referral active and giving it an indefinite period probably matters, because the lookup will likely pick the current active referral and ignore expired ones.

The merge code in the letter layer still needs a look, and may need changing, to resolve these three names from the patient's active referral. Left open for now are the cases with no referral or several active ones. Those probably deserve their own tests later.